A value read out of a dictionary cannot be turned straight into an NSValue the way it can already be turned into NSData, NSMutableArray or other wrapper types. Code that stores wrapped pointers or values in dictionaries needs this conversion. It should also handle a missing item cleanly.

DictionaryValueItem already has a set of explicit operators for NSMutableArray, NSMutableArray<int>, NSData and NSDate. Most of them return null for a null item and otherwise cast m_object. There is no operator for NSValue, so a cast such as (NSValue)dict.objectForKey(key) will not compile. Callers probably have to work around that today. I'm adding one more operator that follows the ReferenceEquals null guard used by its neighbours.

Unlike the neighbours, I construct the result with new NSValue(item.m_object) rather than cast it. This matches how NSNumber's conversion from DictionaryValueItem wraps GetObject(). It assumes NSValue has a constructor that takes the raw object, which I still need to confirm. NSDate's operator keeps its unguarded cast and is out of scope here.

A test should check two things. First, a null item converts to null. Second, a dictionary entry holding some object converts to an NSValue that wraps that same underlying object.